The edit-mode enum has several names for the same idea: callers and forms use New, Add or Create for a new record, and Update for editing one. Each form and its caller can pick a different spelling, so they may not agree. I want one name for creating and one for modifying, used the same way everywhere.

This form reads EditType in three places. The load switch calls PrepareNew or PreparUpdate. The caption code sets the F11/F12 button text when it is a new record. The OK handler either fetches a fresh Id and inserts, or calls objDataDml.Update and refreshes ParentUC. All three check New or Update. Other callers set Add or Create instead: the user list sets Add, the loan screen sets Create, and the employee screen passes Add to FrmEditReprise. Whether those names share a value with New probably depends on how the enum is declared, and that still needs a look. If they do not, a form opened with Add would fall through to the switch default and never prepare a blank record.

I am renaming rather than adding more aliases, because aliases are what allowed the drift. Creation and Modification will be the only two members. Every caller and every form checking EditType then has to move at once. The old names should disappear so the compiler flags any place I miss. A test should open each dialog in creation mode and confirm PrepareNew runs and the Creer caption appears. It should also confirm that modification mode updates the record and refreshes the parent.